The settings tests set up their own private program-data folder: they create a temp directory, write beltabex.ini into it and point the app domain's program-data directory at it. New database tests for the migrations and the repositories also need a program-data folder to hold the .mdb file. If each test class makes its own folder and sets the process-wide directory, the classes fight over that one setting and a test can end up reading another class's folder. All test classes should share one program-data folder for the whole test process.

Today SettingsTests owns a static readonly ProgramData string from Directory.CreateTempSubdirectory("programdata"). Its static constructor writes beltabex.ini there and then calls AppDomain.CurrentDomain.SetData("|ProgramDataDirectory|", ...) with it. The assertions on ArchiveFolderPath build their expected values from that same string. That data slot is global to the process. If the migration and repository tests set it to a different temp folder, the last writer wins. Whether the settings or the database resolve to the right place would then depend on which static constructor ran first.

So I am moving the folder and the SetData call into one shared static class, ProgramData, with a Folder field. Its static constructor registers the directory, so touching ProgramData.Folder is enough to make the redirect take effect before anything reads it. That class is also where DatabasePath and NewDatabase go for the database tests. In SettingsTests the static constructor keeps writing beltabex.ini, now into ProgramData.Folder, and drops its own SetData. The ArchiveFolderPath expectations switch to ProgramData.Folder, including the odd case that combines with "\\Datalogs". I could have had each class pass its folder in some other way, but the lookup key is process-wide, so one owner is the only consistent choice.

One edge case is ordering. The ini file must exist before the settings are loaded. The SettingsTests static constructor still guarantees this because it runs before any of its tests. The database tests write beltabex.mdb into the same folder, which does not collide with beltabex.ini. The existing settings assertions should keep passing unchanged apart from the folder reference. That shows the shared folder is what the program actually resolves.